The arrow-tip and text-orientation code in the shapes namespace refers to PI through `ConstMath`, which probably no longer resolves here, so the file stops the build. I want it to compile again with the angles unchanged: the ±30 degree arrow barbs and the rule that keeps text reading left to right. This matters because the shapes library cannot be built or shipped until it does.

The arrow-tip routine takes the line direction from Math.Atan2. It adds PI/6 to get the first barb at +30 degrees, then subtracts PI/3 to swing to −30. The text-orientation routine folds an angle of PI or more back by PI, builds the across vector, and adds PI/2 to get the up vector. Every one of these uses `ConstMath.PI`, which is probably what fails to resolve. It looks like the same kind of break as the other spots in this effort that only need to match current signatures or types. I'll switch all five uses to the framework's Math.PI rather than add or restore a local constant. Nothing here needs anything beyond the standard value, and Math is already used for Sqrt, Atan2, Cos and Sin.

One detail favours Math.PI. The comment says Atan2 returns at most PI, so the `angH >= PI` branch only catches the exact PI case. That holds only if the constant equals the value Atan2 actually returns, and Math.PI does. The rest of the logic, including the sign flip for leftward across vectors, stays the same. A test should check three things: the barb offsets for a horizontal line sit at ±30 degrees, a line pointing exactly left gives an across vector pointing right, and the up vector is perpendicular to the across vector.